The KuaiPan client declares an API version constant, yet every call that builds an API URL (account info, upload locate, file upload, share link) passes a hard-coded 1 instead. If the version ever changes, the constant would be updated and the URLs would silently keep the old value. The doc comment even admits the literal is duplicated. A comment points to a stale line number, and there are small leftovers such as a stray double semicolon and throwaway locals. The URL building should follow the declared version, and the comments should stay accurate as the file changes.

Today `KuaiPanClient` has `ApiVersion = 1`, documented as the value substituted as {0} into the API URLs. None of the callers use it. `FetchAccountInfo`, `GetUploadLocate`, the upload method and `GetShareLink` each call `String.Format` on their URL template with a literal 1. The output is right only because the literal and the constant happen to agree. The doc comment says outright that callers pass the literal 1, which records the duplication rather than fixing it.

The fix is to pass `ApiVersion` in each of those four `String.Format` calls and leave the other arguments where they are. The upload call still takes `H.Address` as the second argument, and the share call still takes `RootDir` and the encoded path. I'm not adding a helper that formats with the version, because the templates take different numbers of arguments. Referencing the constant directly is the smallest change that makes it the only source of the value. Once that's done, the doc comment's remark about the literal is false, so I cut it down to say the constant is substituted as {0}.

While I'm in these methods I'm also clearing some nearby clutter. The two `GetWithsignUrl` overloads store `Auth.GetFullUrl()` in a local and then return it, so they can return the call directly. `GetShareLink("/" + FileName); ;` has a stray empty statement. The comment in the upload method that says "line 224" replaces the address points at a line number that no longer matches and will drift again, so it should say "below" instead. None of this changes behaviour.

I need to check that each template really expects the version at index {0}. For the upload template the version goes first and the host second, so the argument order has to stay the same. Because `ApiVersion` is an int const, `String.Format` produces the same "1" text as before, and the generated URLs and their signatures come out unchanged. Other code in the project might also format these URLs with a literal; that is worth a quick search.

A test should pin the exact URLs for each of the four calls, compared against the current output, so the refactor is proven to be a no-op. Ideally there would also be one case where the version substitution can be observed, which would show that the constant, not a literal, drives the {0} slot. Since signing probably involves timestamps and nonces, the assertions should target the path portion before the signed query string.